The normalize pass over the W and L image folders writes " N.png" files that are byte-for-byte the original images. The brightness scaling is worked out but never reaches the file that gets saved, so the counters report images as normalized when nothing changed.

A second problem: a file is skipped as an earlier output whenever " N" appears anywhere in its full path. If a parent folder name contains " N", every image in it is skipped.

The saved files should hold the scaled pixels. Only the file name itself should decide whether an image is an earlier output.

Right now `Normalize(BitmapImage bi)` reads the image's pixels into a local `Pixels` array and scales each byte by `myFactor`. It sets `done = true` and returns that flag. The comment there already says that only the local array changes and the `BitmapImage` is not rebuilt from it. Each caller then passes the same untouched `bi` to `BitmapFrame.Create` and saves it with a `PngBitmapEncoder`. The "normalized" output is therefore just a re-encoded copy of the input. The scaled buffer is thrown away when the method returns.

The fix is to build a new bitmap from `Pixels` and give it back to the caller. A `BitmapImage` loaded from a URI is not something I can write pixels back into. So I'll use `BitmapSource.Create` with the source's width, height, `DpiX`/`DpiY`, `Format` and `Palette`, plus the same `iPitch` the pixels were copied with. Keeping the pitch, format and palette identical to the copy step makes the buffer line up exactly.

I'll keep the `bool` return, because both loops use it to count `normalizedW`/`notNormalizedW` and their L equivalents. The new bitmap comes back through an `out BitmapSource` parameter. A `WriteableBitmap` would also work, but it adds nothing for a one-shot encode.

The `out` value starts as `bi` itself. If the scaling throws, or the method returns early, the caller still gets a valid source, namely the original image, and never a null. Both the W and L loops need the same two edits: pass the `out` variable, and hand `normalizedSource` to the encoder instead of `bi`.

For the skip check, `fnW.Contains(" N")` and `fnL.Contains(" N")` test the whole path. I'll apply the test to `Path.GetFileName` instead. A directory such as "Site N2" then no longer hides its images, while files already named "… N.png" are still skipped. How the output name is derived by replacing ".png" in the full path is a separate matter that still needs a look.

A test should take a deliberately dim PNG, run the pass, and read back the " N" file. It should check that pixel values differ from the source and match the expected scaling. It should also check that dimensions, DPI and format are unchanged. Another case should put images under a folder whose name contains " N" and confirm they get processed. A third should confirm that an existing "name N.png" file is still skipped and not normalized twice.